The helpers on ArgumentPacker have one-letter names like c and j. Their call sites in ObjectExplorerBridge, TextViewTracker and elsewhere cannot be read without opening the helper to see what it does. The helpers should have descriptive names so callers read clearly and maintenance is easier.

In ObjectExplorerBridge, the expanded-node handler is built as an expression tree. A constant for this instance is combined with OnNodeExpanded, found by reflection, into an Action<object, TreeViewEventArgs> lambda. That lambda goes to ArgumentPacker.c, and the result is stored in handlerMethod. From the argument and the name of the variable, c probably pulls the MethodInfo out of a two-argument lambda. The name gives no hint of this. TextViewTracker has the same problem with j, which turns a view into the packed long key for its filters dictionary.

I am renaming the helpers themselves: c becomes GetMethodInfoWithTwoArgs and j becomes GetComPointerValue. I am not wrapping them in aliases, so no cryptic name survives. The behaviour and signatures stay the same and only the names change. Every call site has to follow, including the ones in files I haven't updated yet, so I still need to search the project for other uses of c and j. Reflection lookups of those names by string would not fail at compile time, so they need a look too. A compile plus the existing handler-binding and view-tracking tests should be enough to confirm the rename.